When the server ends a session with a Close frame, the transport never raises its Stopped event. The send and poll loops finish and the handlers are disposed, but listeners are never told that the transport stopped. Stopped should be raised exactly once whenever the transport shuts down, however it shuts down, so consumers can clean up or reconnect.

At the moment, the continuation that runs once both `sendTask` and `pollTask` have finished raises Stopped only when `_channel.Writer.TryComplete()` returns true. The intent was to keep Stopped from firing twice. But a Close frame completes the writer earlier, so `TryComplete` returns false and `InvokeStopped` is skipped. In the graceful-close case, which is the common one, the event is lost entirely. I'm separating the two concerns: `TryComplete` stays, so the writer is still completed when nothing else completed it, but its result no longer decides whether `InvokeStopped` runs. Both the faulted path, which passes the `TransportException`, and the normal path now always raise the event.

The continuation runs only once, so this spot cannot fire Stopped twice. I still need to check whether the Close-frame handling or any other code raises Stopped on its own, because that would turn the fix into a duplicate event. The comment above `Running` also needs rewording, since it claims `TryComplete` guards the event. Tests should cover three cases. A Close frame followed by loop completion raises Stopped exactly once. A plain shutdown raises it once with no exception. A failure raises it once with the wrapped `TransportException`.